Workspace windows and tool bar buttons need an event source even when they concern no symbol or market, and today there is nothing to give them. The OMS vendor list also stops at UpstoxWrapper, so vendors such as Selnetra cannot be selected or routed to an OMS library.

Right now IEventSource has only concrete implementations tied to something, while WSForm takes an event source or args for every window and CToolButton takes an event source for every button. A general window such as a settings dialog has nothing meaningful to pass. Passing null would force null checks in every Accept override. I'll add a sealed singleton implementation instead. Its signature is a fixed string, and NewInstance returns the same shared instance, so re-creating it from a signature never yields a second object and reference comparisons still hold.

For OmsVendor, the comment says appending at the end keeps existing values from RupeeSeed 0 to UpstoxWrapper 4. So I add None, Selnetra and the other vendors after UpstoxWrapper rather than putting None first. The vendor switch must then route Selnetra to MeltaLor.dll alongside UpstoxWrapper. Tests should pin the existing integer values 0 to 4 and check that NewInstance returns the singleton.